Code written against these shared interface enums uses names they lack. The serial transport checks TransportMode.Server and TransportFlags.NoIec21Wrapping, and other callers use other names for response codes, modes and data kinds. Callers should build without renaming anything, and each added name must mean the same thing as the value it stands for.

Today ResponseCode has only Success, TimeOut and Error. TransportMode has Client, ListenerOnlyEvents and Listener. TransportFlags has only Empty and ApplicationAssociationSupport, and DataKind has Response and AutoData. The transport code compares Mode with TransportMode.Server and tests Flags against TransportFlags.NoIec21Wrapping, so it cannot compile. I could rename the existing members, but that would break every current caller. Instead I add aliases that share the underlying values: Server and ReadOnly equal ListenerOnlyEvents, Client_NiceLayer equals Listener, OK and Ok equal Success, Failure equals Error, and Notification equals AutoData. These aliases add no new states, so existing switches and stored values keep working.

One edge case is ToString on an aliased value, which may give either name, so nothing should depend on the printed name. The new flags OpticHead, NoIec21Wrapping and Ciphered need their own bits, 2, 4 and 8. ResponseCode also gets a member named TransportError, the same name as the sibling enum. That is legal in C#, but I should check that it does not confuse callers. A test should check that each alias equals its target, that the flag bits do not overlap, and that the transport builds.